There is no test yet for a parent who signs up without choosing a role. When Main opens, such a parent should be asked for a role, and the choice should reach the server. A country picked later from the account menu should be saved on the device and sent to the server, and the app should then synchronize again. Today the test helper that prepares a signed-up parent always sets a role and country on the server, so this path can't be exercised. We want a scenario that covers the whole flow, so regressions in onboarding data don't go unnoticed.

The helper ParentDevice.Saved prepares a parent account on a fresh device. It signs the account up and writes the prefs a login would leave behind. It then unconditionally PUTs app_role "representative_app" and app_country "AR" to parents/. Every test built on it therefore starts with a parent who already has a role and a country. That is right for most settings tests. It makes it impossible to reach the state where Main should open the role selector, though.

I'd rather not write a second setup helper for one scenario. Instead I'll add an optional roleAndCountry parameter that defaults to true. Existing callers keep the current behaviour unchanged, and the new test passes false to skip the PUT. Clearing the role afterwards with another call would also work, but it depends on the server accepting an empty role and adds a round trip. Not sending it at all is closer to what a real half-finished sign-up leaves. While I'm in the helper, I'll also mark the camera permission as granted through UnityEngine.Android.Permission.granted. A parent coming from sign-up has probably already allowed the camera. Without this, some permission prompt in Main might show up alongside the role selector and confuse the test. I'll recheck that assumption against the Main startup code. I'll also update the comment so it describes both assumptions.

The test itself opens Main and checks that uIWindowsRoleSelector is visible, with canvasGroup.alpha at 1. It picks the teacher entry by looking up the localized "ui_onboarding_teacher" text in listHandler, because the dropdown is driven by labels, not codes. It then calls ReviewRoleSelection and TouchButtonContinue, waits frames until the selector's alpha drops to 0, and checks that the server account now reports "teacher_app". Waiting on the alpha rather than a fixed frame count keeps the test free of timing guesses.

For the country half, the test opens the menu and touches the COUNTRY row. It sets the country selector to "Chile" and calls DropdownChangeIndex the way the UI would. The tricky part is seeing the resynchronization, so I'll swap Host.SceneBuilder for a wrapper that records each scene name before building it. Then I can wait until Main loads again and assert the exact sequence Synchronization, Loader, Main. An exact sequence catches both a missing sync and an extra scene load.

Finally, the test pins down three things: the COUNTRY pref holds "CL", and the server account reports both "teacher_app" and "CL". Checking the role again after the country change guards against the country update overwriting the role. Checking the pref confirms the choice survives on the device, not only on the server.